The user conversion code still matches edit flags by the old member names of EEditFlag on both the V42 and V50 sides, while the related converters (track, address, abbreviation and the common edit-flag mapping) use a single shared set of names. The user code should use the same names, so the V42-to-V50 user conversion builds again and keeps choosing the same destination slots and the same source entries as before.

Right now the user conversion walks the destination list from intStartIndex to Count - 1. Every entry whose V42 EditFlag is NEW_FROM_DEVICE or BUNDLE_FROM_DEVICE goes into intTargetIndex, in list order, and intConvertCount goes up by one each time. It then walks the V50 CUserInfo sources. Each source flagged NO_EDITED, NEW_EDITED or BUNDLE_EDITED is passed to ConvertItem with .Item(intTargetIndex(k)), and k advances. The sibling converters are moving to one vocabulary of Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate, so the old member names here probably no longer resolve.

I keep the same selection logic and change only the names. On the destination side NEW_FROM_DEVICE becomes Appended and BUNDLE_FROM_DEVICE becomes Registered. On the source side NO_EDITED becomes Registered, NEW_EDITED becomes Appended and BUNDLE_EDITED becomes Modified. I keep the two separate Case branches that do the same work, so the structure stays easy to compare. I do not switch to numeric comparisons or route through the common flag-conversion function, because the named members match how the track and address converters read.

I still need to confirm that each new name means what the old one did, because the source-side mapping is not one-to-one in spelling. A test should build a destination list with mixed flags and check that only Appended and Registered entries at or after intStartIndex are filled, in ascending order. It should also check that only Registered, Appended and Modified sources are consumed, and that other entries are left untouched.